When the newest local log is missing from the stored logs, every local entry is put in front of the stored list. Entries that are already stored then appear twice, and the merged result can grow past the 500-entry limit. Only unseen local entries should be added, and the merged list should stay capped.

In the branch where the latest local log is not found in the DB, the code calls currentLogArray.AddRange(oldLogsArray). This puts every local entry in front of the stored ones. The stored list is cut to 499 first, but nothing stops an older local entry that is already stored from showing up a second time. Nothing limits the merged total either when there is more than one local entry. The doc comment promises "at most 500", and that only holds when there is exactly one local entry.

My fix filters currentLogArray to the entries that match none of the old ones under RemoteUtil.CompareLatestLogs. I then concatenate the stored list and Take(logCount). I reuse CompareLatestLogs so the duplicate check matches the existing "latest already present" test and doesn't bring in a second idea of equality. Because Where comes before Concat, the local order stays in front. Any() over the old list is quadratic, but the lists are small. I also need to check that System.Linq is imported and that logCount is the 500 cap. A test should show that overlapping local entries are not duplicated and that the result never goes over the cap.